When VVXServer hangs, the service's health check can block indefinitely on connecting to or reading from the watchdog socket. The hung server is then never killed, and stopping the service stalls too. A check against an unresponsive server should give up quickly and count as a failure.

Right now the check builds a TCP socket to the watchdog port on Socket_Port and calls a plain Connect, and as far as I can tell it then sends and receives with no receive timeout set. If VVXServer is listening but frozen, the kernel may still complete the handshake, so the receive is where a plain read waits forever. A connect that never completes would wait too. Either way the check outlives the next 5 s tick, no failure is recorded, and the kill never happens.

I'll set ReceiveTimeout to 2000 on the socket. For connect, Socket has no connect-timeout property, so I'll use BeginConnect, wait on its handle for 2000 ms, throw SocketException with TimedOut on expiry, and otherwise call EndConnect. That keeps both waits under one tick. The existing catch should turn these into SR_NOK, but that still needs a check. A test should start the service, SIGSTOP the server once it listens, and assert that the server is killed within the deadline and that a stop with a hung server still finishes promptly.